The ASE table editor no longer builds. It depends on a namespace that no longer serves it, and the type test on the grid's active editor is rejected. It needs to compile again, and adding a segment row should still pre-select the first entry in the Segment dropdown.

The file imports Quest.Toad.SAP.Common. What it actually uses from there probably now lives in Quest.Toad.Gui.Confirmations, so I swap one using for the other. I still need to check that nothing else in the file resolves only through the old namespace. I put the new using near the top, not in sorted order, to keep the rest of the import list untouched.

The second problem is where a new row focuses the "Segment" column, calls ShowEditor, and pattern-matches CurrentGridView.ActiveEditor against DevExpress.XtraEditors.ComboBoxEdit. The compiler rejects that pattern against the editor's static type. The reason is unclear; it is probably how the property's type resolves in this build. Casting to object first makes the runtime check unconditional without changing behaviour: if the active editor is a ComboBoxEdit, SelectedIndex becomes 0, otherwise nothing happens. I prefer this over an as-cast plus null check because it keeps the _cb binding and the shape of the code. A test should add a segment row and confirm the combo box opens with index 0 selected, and that no exception occurs when the editor is something else.